The server-side session wrapper can report how many sessions exist, but it cannot list them. Callers who need details for every session (user, state, station) have to enumerate sessions themselves. I want one call that returns the readable information for all sessions on the server, keyed by session id.

Right now the class offers GetSessionCount, which forwards to WtsUtils.GetSessionCount on m_serverHandle. It also has per-session methods, including GetSession, which takes a session id. Nothing connects the two. To inspect all sessions, a caller has to enumerate ids through the WTS API and then call GetSession on each one. WtsUtils now exposes an internal EnumerateSessions that copies the WTS_SESSION_INFO array and frees the native buffer, so I can build on that here. I'll loop over it, call GetSession for each id, and keep the non-null results in a Dictionary<int, RdpSessionInfo>.

I'm reusing GetSession rather than building the info from the enumeration struct so that every field is read the same way as in the single-session path. A null result means the session couldn't be read, and I skip it instead of failing the whole call. This filter does not apply the active, disconnected or has-a-user checks that GetSessionCount uses, so the dictionary can hold more entries than the count. EnumerateSessions throws a Win32Exception when enumeration fails, and I let that propagate. The using directives for the NativeMethodsUtilities, ODBC_DSN_Utilities and Security.Utilities namespaces go as part of the same cleanup. I still need to check that nothing else in this file depends on them.

A test should pin that the keys equal each session's SessionId and that unreadable sessions are dropped.